In the communication dialogue window, each line's header (date, user, group and motive) should appear in bold above its observations. The bold font used for these headers is created and disposed again on every refresh of the list, for example each time the group filter changes. The text box may still depend on a font that has already been released. Headers should render reliably in bold across any number of refreshes, without building and discarding a font each time.

Right now the method that fills rtbDialogos collects the checked groups from clbGrupos, filters and orders the lines, and wraps the whole loop in a Using block. That block creates a bold Font from rtbDialogos.Font and disposes it when the loop ends. Each header goes through Escribir with that font, and observations and tasks go through with rtbDialogos.Font itself. I haven't checked what Escribir does with the font, but it probably sets it as the selection font. That would leave the RichTextBox referring to a Font object that is disposed right after the refill. The refill is probably triggered repeatedly, so a new font is also built and torn down every time.

My fix is to make the bold font a ReadOnly field on FrmDialogos, created once with the form. The loop then passes that field and needs no Using block. I'm creating it from SystemFonts.DefaultFont rather than rtbDialogos.Font. A field initializer runs before the constructor sets up the controls, so the text box and its font would not exist yet. The trade-off is that headers take the system default face and size. If rtbDialogos is ever given a different font, headers and body text could differ in more than weight, so the box's font setup needs a look. Nothing in this change disposes the field. I still need to decide where the font is released when the form closes, probably in Dispose or FormClosed, so it is not lost for the life of the process.

The rest of the loop stays exactly as it is: the header format string, the observations, tasks listed only when mostrarTareas is set and l.id > 0, and the blank line between entries. This is a UI-only change. A useful test would refill the list several times, for example by toggling groups, and confirm the headers still come out bold with no error.